Across the screen code, every screen switch follows the same pattern. A new screen is stored in a throwaway local, such as `temp`, `tmp`, `ms` or `mainMenu`, and then passed to `currentManager.addScreen` on the very next line. The same thing happens when platforms are built and added to `platforms`. These locals add noise and are never used again. Tidy these spots so the code reads more directly, and leave all screen switching and transitions behaving exactly as they do now.

In this file there are three places where a screen is created and handed to `addScreen`. Going back to saved games builds a `savedGamesScreen`. Picking a level icon with an ID above 0 builds a `mainGameScreen`. The shop branch builds a `shopScreen`. Each one is assigned to a local `screen temp`, which is used only once, in the `addScreen` call right below. After that the code looks the screen up by name with `switchToScreen` and `getScreen`, never through the local. So passing the constructor result straight into `addScreen` is a pure readability change. The order stays the same: construct, register, then switch. The transition effect and the `true`/`false` arguments to `switchToScreen` are also unchanged. Nothing else refers to `temp`, and in the level and shop branches each `temp` is scoped to its own block, so there is no clash or shadowing to worry about.

I could also drop the repeated `getScreen("gameScreen") as mainGameScreen` casts, but they depend on the name lookup and go beyond this cleanup. I'm leaving them alone. The same inlining applies in the other screens: the restart, about, how-to-play, main menu and ending paths, and the `platforms.Add` calls in `mainGameScreen`. There is no new behaviour to test. A smoke check should still show that each transition lands on the named screen with the same effect.